The main window's tests for the three report buttons (weight record, blood pressure record, diet record) only check which internal fields the report form was given, such as strtemp with bmino, hbpno or Servertime. They never check what the report actually shows. A report could get the right values and still display the wrong record, stars or advice, and these tests would pass. Meanwhile the report tests check that content by setting those same fields directly. I want each button test to assert on what the opened report displays for the chosen row, so the check follows the whole path from the click to the screen.

Today the `Report` helper opens the main window, picks a tab and a row in its grid, clicks the button, and in the dialog callback keeps the `WellReport.FrmReport` before closing it. Each test then joins two public fields and compares the result: "weight|2", "hbp|1" or "food|2". That shows how the main window talks to the report form. It does not show that the chosen record reaches the data the report binds. The report tests in the other file cover that second half, but they do it by building `FrmReport` with those fields set by hand. Nothing ties the two halves together, and the tests depend on field names that are internal details.

My plan is to make `Report` return what the report shows: a dictionary of data tables keyed by data source name, taken from `ReportTests.Shown`. I call it inside the dialog callback, before `d.Close()`, because that is the point where the form is open and its data is bound. I pick this over keeping the form and asking it afterwards, since a closed form is not a dependable thing to read. It also means one helper reads every report, instead of the main window tests having their own way of reading. `Shown` has to be reachable from this class, so I need to check its access level. This file also needs `System.Collections.Generic`, `System.Data` and `System.Linq` in scope, and I still need to look at which of these it already has.

The assertions move over from the direct report tests and are tied to the row each test clicks. On the weight tab, row 1 is the second BMI record, 78 kg at 175 cm. The report should mark `address3` and `danger4` with "☆", give a body mass index of 25.47 in the advice, and suggest a weight of about 64 kg. On the blood pressure tab, row 0 is the 150/95 reading from 2026-01-03. Its `hbp3` star and the mild hypertension advice should appear. The trend table `ReportDS_DT_Hbps` should hold exactly one row with input_time "2026-01-03". I use `Single()` there so that an extra row fails the test rather than being ignored.

For diet, row 1 of `datanurrition` is the second assessment. The result table should report `user_times` 2, which is the real check that the chosen row is the one shown. The loop already inserts identical nutrition results for both times, so the stars are the same either way. All of the food stars except `vegetable_star` should be "☆", `vegetable_star` should be DBNull, and the advice should state a fat share of 27.46%.

Other files change with this. The direct weight, blood pressure and diet tests in the report tests become duplicates, so I remove them. I also remove that file's setup row for the first nutrition result, which only the diet test there used. This test inserts its own nutrition rows for both times. Each weight, blood pressure and diet check except the weight trend and the carbohydrate share still exists once, now run through the button a user would press.

The tests should pin down that the selected grid row decides the record shown, that the stars and advice text match that record's values, and that no message box appears, which `Assert.Empty(Ui.Messages)` still checks. They should not depend on any field name of `FrmReport`.